The Belle realm scene has no activity points and no localised text of its own. The realm tests cannot show the wanted flow: walking to an activity in the realm offers the unlock pop-up with that activity's preview while the realm is unbought, and once the realm is unlocked, playing the minigame and returning awards a story page. The localisation tests cannot show that a realm module's text is served only while that realm is loaded. The realm needs a music-game point, a jigsaw point and a Belle text module with a visible label.

Today the Belle realm builder sets up the player with its costume rigs, the camera lerp, the Beast, the wardrobe and the tea party, then the realm UI. Nothing in the realm starts a minigame. Nothing in it registers localised text either. So the scenario I want to test has nothing to work with: walk to a point, get PopupPlayBelle, press play, then either see the unlock pop-up with a preview image or go into MusicGame and come back with Page0 ticked. The hub and door builders already set up ActivityTriggerPoint with _ActivityType. I'm also giving those a _PreviewImagePath, so the unlock pop-up can load a sprite named after the activity and not fail.

I'll add a small helper, ActivityPoint, next to the existing NPC and trigger helpers. It builds a GameObject with a BoxCollider and an ActivityTriggerPoint, passes it through the existing Trigger helper with a size of 3, and sets _ActivityType and _PreviewImagePath to "ActivityPreviews/" plus the activity ID. I put one point for MusicGame at (-15, 0, -8) and one for JigsawGame at (15, 0, -8), far enough apart that the player can't stand in both at once. The jigsaw point probably resolves to remote config's free game by default, and the header comment says so. I chose a helper over inlining because the two points differ only in name, position and activity, and the same pattern shows up in the hub.

The trigger points probably spawn location particles from "Particles/LocationParticlesLocked" and "Particles/LocationParticlesUnlocked", so the realm's shared prefab registration also has to provide those. Each one is a bare GameObject named after the last path segment, with a ParticleSystem. I copy the loop variable into a local before the lambda captures it. That keeps each factory tied to its own path even if a compiler closes over the loop variable itself.

For text, I add a LocalizationModule under the realm root with mUniqueModuleName set to "Belle". I also add a Welcome label under RealmUI bound to "Belle_Welcome" at size 30. The label must be created after RealmUi(root), because it looks up Belle + "/RealmUI". The module's file should be XML/Localization/LocalizedText_Belle_EN. That resource has to exist with a Belle_Welcome entry, and I still need to check it is shipped. Since the module lives on the realm root, it should unregister when the realm unloads. That is the behaviour the localisation test relies on.

Edge cases matter here. The test walks the player to zero and then onto the point, so the trigger's enter fires again on the second visit. It clicks the unlock pop-up's NoButton and then re-enters after unlocking, so leaving and entering the trigger a second time has to work. The preview sprite's name must be exactly "MusicGame", which is why the path uses the ActivityID's ToString. No "[Exception]" may be logged, so a missing particle prefab or preview would surface in the test.

The realm test should pin down four things: while unbought, the unlock pop-up's Image sprite is named MusicGame; no exception is logged; after UnlockRealm, play loads MusicGame; and exiting ticks Page0. The localisation test should check that the Welcome label reads "Welcome to Belle's castle!" inside the realm and that after BackButton the tag comes back as "[NOTXT: Belle_Welcome]". I'll update the file header to list the activity points, the particles and the text module.